Reading column data in chunks through the native get-data call forces the requested buffer length to a 32-bit value, regardless of the length type the native interface expects. On 64-bit builds this can mismatch the native length width. Lengths should pass through unchanged at their declared width.

In both the whole-buffer read and the partial read into a target buffer, the call narrows the length with an explicit (Int32) cast: m_iBufferSize in one place and iBytesToRead in the other. The length argument of the native get-data routine is probably a platform-width value, like the out length iSQLGetDataLen, so a fixed 32-bit cast can disagree with the native declaration. A cast also hides overflow instead of surfacing it. I am fixing the width at the interop declaration and at the variables' declared types, in the other files, and dropping the casts here, so the compiler enforces one length type from buffer sizing through to the call.

The callers that compute m_iBufferSize and iBytesToRead, and the type of iSQLGetDataLen, still need a check against the updated declaration. Any remaining arithmetic on these values, such as pTargetBuffer + iTargetIndex + iTargetPos, must not narrow implicitly. A test should read a large column in chunks and confirm two things: truncation fills exactly the requested length, and a short final read reports the bytes actually written.